The trade form's move routine is hard to follow. It picks the destination list with a bare number instead of the list enum, and its index names do not say which list each one belongs to. It should read plainly without changing how items move.

Today `trans` starts `trg` at the literal 1 and switches it to `enumList.parent` when the source is the child list. The comment says that anything other than the child moves to the child, so the literal is probably meant to be `enumList.child`. That only holds if the enum gives child the value 1, and the reader has to check the enum to confirm it. I'll write `(int)enumList.child` directly so the default says what it means, but I still need to confirm the enum value to be sure behaviour doesn't shift. While I'm here I'll rename `trg` to `dst` and `dID` to `srcID`, so the names pair up as source and destination with the slot each indexes.

Nothing else needs to move. The full-target check on `getEmptyID` returning below zero, the warning box, the reliance on `SelectedIndices[0]` matching slot order, and the clearing of the source slot all stay as they are. A test should pin that moving from child lands in parent, moving from parent lands in child, and the source slot ends up null.